On Android, the custom TimePicker renderer shows the chosen time in its text field, but the Xamarin.Forms TimePicker's Time never changes, so bindings and page code keep the old value. The renderer also breaks when it is detached and given no element. Both should work.

Right now OnElementChanged calls base.OnElementChanged and then always calls SetNativeControl with a new EditText and wires it up. When the renderer is detached, e.NewElement is null, and that setup probably fails or attaches handlers for an element that is gone. I'll return early in that case, since with no element there is nothing to show. In OnTimeSet only Control.Text gets the padded "HH:mm" string. The dialog's result never reaches the Forms element, which explains why the selected time looks correct on screen but Element.Time stays the same.

The fix is to set Element.Time to a TimeSpan built from hourOfDay and minute, with seconds at zero. I could try parsing the text back into a time, but building the value straight from the callback arguments is simpler. A test should choose a time such as 7:05 and then check that the text is "07:05" and that Element.Time is 07:05:00. A second test should confirm that a change event with a null new element does not throw.